Enumerating registry subkey names and value names through the OpenNETCF.Win32 registry wrapper can return garbled or truncated names, because the name buffers are not marshaled as wide characters. Subkey and value enumeration should return the exact names stored in the registry, including non-ASCII characters, so callers can list and then open keys and values reliably.

RegEnumKeyEx and RegEnumValue are declared against coredll.dll with a char[] buffer for the name plus a length passed by ref. Coredll exports only the wide-character registry functions, but neither declaration specifies a CharSet, so the marshaler is free to treat the char[] as ANSI. It may then copy the buffer as single bytes and convert it back on return. Under that marshaling the UTF-16 text the native side writes is read back wrongly, and the length the function returns in characters no longer matches what the managed side sees. The simplest fix is to declare CharSet.Unicode on both imports so the char[] is passed as a UTF-16 buffer and the returned length lines up with the array. I prefer this to switching the parameter to a StringBuilder or a raw byte buffer, which would mean reworking the callers.

RegCreateKeyEx takes strings and RegQueryInfoKey takes a char[] class buffer, and both also lack CharSet, so I still need to check how they marshal in practice. A test should create subkeys and values with mixed ASCII and non-ASCII names, enumerate them, and assert that each name comes back exactly with no trailing garbage. It should also check names that fill the maximum length reported by RegQueryInfoKey.